The boon window's test covers only multi-tier boons that the player can already unlock. Two cases a player meets have no test. The first is a boon with a single tier, including one whose tier id is 0, directly after the "nothing bought" value of -1. The second is a boon locked behind a player level the player has not reached. We want the test to show that hovering a level-locked boon opens its popup naming the required level. It should also show that buying a one-tier boon charges its cost and displays it at its top level.

The test builds a `BuffModifiersDatabase` from tiers, sets player level 3 and resets the `GameController` unlock fields for XP and movement speed to -1. It then hovers and holds slots to buy tiers. According to the test's own comment, a last tier is buyable only when its id follows the id of the bought tier. That makes the first boon's id 0, right after the -1 sentinel, the boundary case most likely to break, and no current boon sits there deliberately. Nothing in the test covers a boon that stays locked by player level either, so the locked popup's text goes unchecked.

I'll add a one-tier DomeHealth boon with cost 5, level 1 and `maxLevel` 1. I'll create it before the other tiers so that `AddbuffModifiersToDatabaseAndSetIds` probably gives it id 0. Ordering tiers this way is simpler than adding a separate test with its own setup. It also uses the currency the existing flow already leaves behind. After the movement-speed purchases, the test asserts that 5 currency remains, exactly the cost of this tier. Holding the DomeHealth slot should then leave the currency at 0 and show "1/1" in `slotName`. That checks both the purchase and the label at the top level, so the label cannot claim a next level that does not exist.

For the level lock, I'll add a CurrencyDropped tier that needs level 5 while the player is at 3. Hovering it should activate `window.overSlot`. `window.lockedText` should then read the `Boons_BoonLockedByLevel` UI string with `[X]` replaced by "5". I'll build the expected text through `GameStrings.GetUIString` so the test follows localisation changes rather than hard-coding a sentence. I'll exit the pointer afterwards so the later `Hold` calls start clean.

Both new boons need their `GameController` fields reset to -1 in setup. These are `currentDomeHealthBoonUnlocked` and `currentCurrencyDroppedUnlocked`. Otherwise static state left by another test could make a tier look bought already. Putting the locked-hover check before the purchases keeps it clear of the grid rebuilds that each purchase causes.